The dataflow value classes for object and array references carry the unclear name "BelviRo" (with "ArrayBelviRo" and the public interfaces "AptBelviRo" and "AptArrayBelviRo"). Every sibling is named for what it models, such as IntegerDomain, BooleanDomain, NullableDomain and StringDomain. The odd name makes the code, its doc comments and the public value interfaces hard to read and search. I want these types renamed to ObjectDomain, ArrayDomain, AptObjectDomain and AptArrayDomain, since callers must use those names. Comments and docs should read naturally, and the analysis results must not change.

The array value class extends the object-reference domain and implements the public array interface. It adds a length range, optional dimension lengths and the paired element sets @in and notIn. It overrides equals0, join0 and intersect0, and provides doADD, doSUB and doMUL. Apart from equals0, each of these casts its argument to the concrete array class and builds its result through createDefaultDomain. That method returns a fresh instance with mask 12 and the default array-index length range. The base class holds the mask bits (1 contains null, 2 contains non-null, 4 may be null, 8 may be non-null) plus compileType and runtimeType. Its static factories choose among StringDomain, NullableDomain, the array class and the plain object class.

The problem is only naming. "BelviRo" says nothing about what it models, and it breaks the "…Domain" convention used by the integral, boolean, nullable and string domains. The leak reaches prose too. The file header calls the base "the belviro", createDefaultDomain's summary says "empty array belviro", and the getValueType doc lists "AptBelviRo" next to AptIntegerDomain and AptBooleanDomain. A reader has to learn the alias before the code makes sense.

I will do a straight rename everywhere: the class names, both constructors, the public interfaces, the `is` checks and casts in equals0, join0 and intersect0, the parameter and return types of doADD, doSUB and doMUL, createDefaultDomain's signature and its `new` expression, and the clone-style method that copies mask, types, length domain and dimension lengths. I considered keeping the old names as thin subclasses or leaving the old interfaces as deprecated aliases. The code argues against that. equals0 and the join and intersect paths dispatch on `is` checks against the concrete classes, and the factories construct the concrete classes directly. A second name would either never be instantiated or would split those checks. A clean rename keeps one identity per concept.

Behaviour must stay byte-for-byte the same, so I won't touch any logic while renaming. The mask value 12, the default array-index length range, the rule that the base equals0 never matches an array domain, and the way join0 and intersect0 take mask and length from the base result all stay as they are. The casts in doADD, doSUB and doMUL still assume the argument is the concrete array class, and that assumption carries over under the new name. The one string-bearing spot is the JavaInterfaces attribute on the base class. Its interface path has to name AptObjectDomain, or the interop metadata and the implemented interface would disagree.

The rename has to reach other code too. That includes both versions of the base class, including asObject's return type, equals0, intersect0, join0, doEQ and doNE, along with the factory comment. NullableDomain's base class and its doc comments need it as well. The public interface declarations have to be renamed. Probably StringDomain, the constant subclasses and the analysis code that calls asObject or casts to these types need updating too. I still need to search the project for every remaining "BelviRo" reference, including in comments and in any type-code switch tied to getValueType.

For tests, the build itself catches most missed references. Beyond that, the tests should pin behaviour. Joining two array domains that both track elements should keep the expected @in and notIn sets, with mask and length taken from the object-level join. intersect0 should behave the same way on its side. doADD should union present values and keep only common absent values. doSUB and doMUL should give their difference and intersection. equals0 on array versus plain object domains should return false. A domain built by createDefaultDomain should report mask 12 and the default index length range.